In the timeline authorization code, several local and parameter names don't match what they hold, and that makes the permission logic harder to read and review. A lambda parameter is copied into a second variable for no reason. A list of team members is called "teams". A parameter holding TeamMember objects is named as if it held user IDs. The names should describe the data accurately. Behaviour must not change. This is part of a wider naming cleanup across the server.

In the timeline filter, the lambda takes `a` and immediately assigns it to a local `timeline`. That extra variable does nothing, so I can name the lambda parameter `timeline` and drop the copy. In the method that collects user IDs, the result of `GetOtherTeamMembersCurrentUserIsAuthorizedAsync` is stored in `teams`. The code then filters it by `DeviceName` and projects `UserId`, so these are team member entries, not teams, and `teamMembers` is the accurate name. In `IsAuthorizedAsync`, the parameter `otherUserIdsCurrentUserIsAuthorized` is typed `IEnumerable<TeamMember>` and is queried with `Includes(ownerId, deviceName)`. It holds team members, so I'll rename it `otherTeamMembersCurrentUserIsAuthorized` to match the method that produces that data.

These are pure renames inside the method bodies and one private method signature. The null-conditional on `teamMembers?`, the `Where`/`Select`/`Distinct` chain and the short-circuit order in the authorization check all stay exactly as they are. Because `IsAuthorizedAsync` is private and its callers pass the parameter by position, probably nothing outside this class needs to change, though I'll check for any named-argument call sites. No new tests are needed beyond making sure the existing authorization tests still pass: the owner sees their own timelines, an authorized team member matching owner and device is allowed, and others are filtered out. Related cleanups elsewhere, such as `RequestSate` becoming `RequestState` and redundant temporaries before `return await`, are separate edits in the same spirit.